In the car selection item, the flag recording lock state is called "lock", but a true value actually means the car is unlocked: the lock icon is hidden and the image shows in full colour. Please rename it so the name matches this behaviour and callers aren't misled.

In SelectItem, the field isLock and the SetItem parameter islock read as "this car is locked", but the logic says the reverse. When islock is true, SetItem disables lockImg and sets Img.color to white. UnLockCar sets isLock to true when it unlocks. So the name is inverted. I could flip the meaning and negate every use, but that changes behaviour and every caller's argument. Renaming the field and parameter to isUnlocked keeps the semantics exactly as they are and just makes the name honest.

Because the parameter now matches the field name, SetItem has to assign with this.isUnlocked on the left. Callers pass the flag positionally, so they probably need no edits, though their local variable names are worth a look for the same confusion. Nothing should behave differently. A test should check two things: SetItem with true hides lockImg and gives a white image, and UnLockCar leaves the field true.